The main menu's scrolling text skips entries it should show. When it advances or picks the next scroll message, it only accepts entries whose view state is "normal". Entries marked as viewable are passed over. The scroll should cycle through every entry that is enabled for display.

In TortezaMainMenu, two places search forward for the next scroll text. Each takes (start + ofs) % m_scroll_text_num and checks m_scroll_view_list at that index. The comment on the first search says that if no entry is found, m_scroll_text_no stays unchanged. Both searches currently accept only TortezaScrollData.eView.normal, but the state that marks an entry as displayable is probably eView.enable. So enabled entries get skipped, and if none are "normal" the index never moves.

The fix is to compare against eView.enable in both loops, so they stay consistent. I won't add extra states to the condition. No other files change alongside this, but the eView enum and whatever fills m_scroll_view_list still need checking so the values line up. A test should pin down three cases: a mix of enabled and disabled entries, which should cycle only through the enabled ones and wrap around the modulo; a list with no enabled entries, which should leave the index unchanged; and a single enabled entry.